Two everyday workflows have no automated coverage. The first is adding a calculated signal while looking at a plot: the user opens the expression editor, writes something like E2 = E*2 with E linked to the result's potential, then picks E2 as the plot's Y. The second is the contextual actions popup's "build signal" button, which should add a signal builder set up the way its dialog was filled in. Both run through modal dialogs and menus, so a regression in that wiring currently shows up only when someone clicks through by hand. Tests should drive these paths as a user would and check their results.

The test class today has only a type-based recursive Find<T> and one test, which opens a Nox data file and checks the plot's dataset and the grid's row count. That test never opens a dialog. Both workflows I want to cover pass through a form's ShowDialog, which runs its own message loop. A test that calls the opener directly would block there until someone closed the window.

To get around that I will add an InDialog<T> helper. Before calling the opener it hooks Application.Idle. The modal loop raises Idle once it has nothing left to process, and at that point the handler looks in Application.OpenForms for a visible form of type T. When it finds one, it unhooks itself and runs the job against that dialog. A job normally ends by clicking cmdOK, which ends the modal loop and lets the opener return. If the job throws, the exception must not escape into the message loop, where it would be reported badly or leave the dialog open. I capture it with ExceptionDispatchInfo, close the dialog, and rethrow once the opener has returned. A finally block always removes the handler, and the helper asserts that the dialog was actually shown, so a dialog that never opens fails the test instead of passing silently.

Several pieces of the UI have no public way in. Mouse down, double-click and focus leave are only reachable through the protected On* methods of Control, so a small Raise helper calls them by reflection. Controls inside the dialogs are easiest to reach by their designer names (txtExpression, listBoxParameters, treeSignals, cmdOK), so I also need a name-based Find overload. The data presentation's context menu comes from a private CreateContextMenu that takes CommandParameterData, and it too is reached by reflection. The ContextualActions class is loaded by name from the dialog's assembly, probably because it is not public. I prefer driving the real handlers over calling the underlying model methods. The handlers are exactly the wiring these tests are meant to protect.

In the calculated-signal test, clicking the plot node also tries to show a WPF popup, which fails on machines without WPF. I wrap that click in Record.Exception, because what matters is the selection it makes. In the editor, the expression's Leave has to fire before parameter E appears in the list. E is then linked by double-clicking the "Calc potential" node under the first signal root. The new signal is chosen through the Y node's menu, after which Application.DoEvents lets the plot update. I compare the values rounded to 12 digits, so floating-point noise in E*2 does not break the expected 0.2, 0.4, 0.6.

The build-signal test takes a MathSignalReader from the default command factory and adds it to an ExtendedSequence. The action probably needs the command to belong to a sequence. The test sets the dialog's Filter to a CommandTypeFilter for the reader's type, which stands in for a double-click choosing the filter in the dialog's tree, and its SearchDepth to 2.

Beyond checking that something was added, the tests need to confirm specific results. The first checks the plotted Y values of dataset 0 after the new signal is picked. The second checks that the object AddBuildSignal returns is the single SignalBuilderCommand under the reader, that its Filter is the same filter instance, and that its SearchDepth is 2. The other tests touched at the same time, such as the check on the circuit editor's embedded images, are separate from this one.